The property-changed handler in MainView compares incoming property names against strings fetched from a StringTable helper. That keeps the names away from the view-model properties they refer to. A rename can then silently break the keypad mode, keypad uppercase, location panel and sketchpad panel reactions. The checks should be tied to the actual MainWindowViewModel properties, so the compiler catches any mismatch.

Today the handler checks e.PropertyName against StringTable.VirtualKeypadModePropertyName(), TabletKeypadAlphaUppercasePropertyName(), LocationPanelVisiblePropertyName() and SketchpadPanelVisiblePropertyName(). These string lookups return literals with no compile-time link to the view model. If someone renames IsLocationPanelVisible or VirtualKeypadMode, the comparison just stops matching and the panel or keypad stops reacting, with no error. I'll compare against nameof(MainWindowViewModel.VirtualKeypadMode), TabletKeypadAlphaUppercase, IsLocationPanelVisible and IsSketchpadPanelVisible instead. That way the check follows the real properties and fails to build on a rename. I'm choosing this over adding more table entries or constants because nameof is exactly what the view model most likely passes when it raises PropertyChanged.

One thing to verify first: the table strings have to equal the property names. If any StringTable method returned something else, the behaviour would change, so I'll check each one before swapping. The branch bodies stay untouched, including the early return in the sketchpad branch. The StringTable methods may end up unused and could be removed later, but that needs a search for other callers. A test should raise PropertyChanged for each of the four properties and assert the matching UI reaction still happens.